The scan sequence classes for each message version (V3_1, V3_7, V4_0, V4_5 and others) still refer to their own copies of the shared interface types under SequenceScanLibrary.IF. Those types are StatusInfo, StatusErrorInfo, ReqConfirm, ResConfirm, ReqChangeScreen and DeviceInfo. The common definitions now live in SequenceGeneralBrowserLibrary.IF, and DeviceInfo lives in SequenceJobLibrary.IF. The scan library should use those shared types so that scan stays consistent with the other sequence libraries and one set of types is maintained, not parallel duplicates. Behaviour must stay the same.

In the V4_5 sequence class, the using directives bring in StatusInfo and ResConfirm from SequenceScanLibrary.IF, and DeviceInfo comes from the same place. Confirm and ChangeScreen qualify their request parameters with a bare IF prefix (IF.ReqConfirmNS.ReqConfirm, IF.ReqChangeScreenNS.ReqChangeScreen). Inside the SequenceScanLibrary namespace, that IF prefix probably resolves to SequenceScanLibrary.IF. These methods are overrides, so their signatures have to match the base sequence class exactly. If the base class moves to the shared types and this class keeps the scan-local ones, the override no longer matches and the build fails.

For the using directives, I point StatusInfoNS and ResConfirmNS at SequenceGeneralBrowserLibrary.IF and DeviceInfoNS at SequenceJobLibrary.IF, which matches what the sibling version files do. I could just swap the namespace behind IF, but the relative IF prefix is ambiguous: it still binds to the enclosing SequenceScanLibrary.IF. So I fully qualify ReqConfirm and ReqChangeScreen with the DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary prefix rather than rely on lookup. The Convert using stays pointed at the scan library's own V4_5 converter. The converters probably also build StatusInfo and StatusErrorInfo, so they still need a check that they produce the shared types.

The same edit repeats across the other version sequences. V3_1 has a SequenceStatusInfo alias, V3_7 has fully qualified signatures, and V4_0 has AddErrorInfo and the places that construct StatusErrorInfo. The abstract base, the factory and any caller that builds ReqConfirm still need a pass. If the old scan IF types stay defined, they could quietly shadow the shared ones. The CopyValue.AToB mapping copies by reflection into a freshly created StatusErrorInfo, so a field-name mismatch would silently drop data without failing the build. A test should call Confirm and ChangeScreen through the base type and check the returned StatusInfo. It should also push a message-level error through and confirm it arrives in ErrorInfoList with its fields intact, and check that GetDeviceInfo fills the job-library DeviceInfo.